Adding a suffix to an assembly-qualified generic type name puts it in the wrong place. The suffix lands inside the generic argument list, at the first comma of an inner argument's assembly part. The suffix should follow the full type name, after the generic arguments and before the outer assembly part, so the resulting name stays valid.

Right now the method trims the type name and finds the first comma or space with IndexOfAny. It treats that as the end of the type name and inserts the suffix there, or appends the suffix when no separator exists. That works for plain names like "Foo, Asm". A generic name in the "Name`1[[Arg, ArgAsm]], Asm" form is different. Its first comma belongs to the inner argument's assembly qualification, so the suffix gets spliced into the bracketed argument list and the name breaks.

My fix is to start the separator search just after the last ']' in the string. When there are no brackets, LastIndexOf returns -1, so the search starts at 0 and behaves as before. I prefer this to tracking bracket depth, because the generic argument list closes with the final ']' before the outer assembly part. Array suffixes like "[]" also end at the last ']', so that case still works.

Tests should cover a plain name, a name with an assembly part, a generic name with assembly-qualified arguments and no outer assembly part (the suffix appended at the end), and the same generic name with an outer assembly part.